The headless harness that drives the brick-breaking game no longer matches the game. Bricks now take at most two hits, and the generator lays out two rows instead of three. The harness must stop wiring a third prefab and third row. Its startup must also no longer wait indefinitely for the ball to start moving, so scripted runs always finish and report their summary.

Right now the harness removes each prefab from live and gives each BrickController the one-, two- and three-hit prefabs. It gives BrickGenerator a first, second and third row, taking prefabs[2], [1] and [0]. It then calls Frame() in a loop until ball.velocity differs from Vector2.zero, and only after that replays the args through Play. With the three-hit field and third row gone from the game scripts, those tuple assignments stop compiling. So I shrink them to two elements: prefabs[0] and prefabs[1] for the bricks, and prefabs[2] and prefabs[1] for the rows, keeping the existing row order.

The velocity wait assumes the ball launches on its own. If launching now needs input or takes a different path, that loop never ends. I replace it with a fixed warm-up of 50 frames through the Frames helper, which I still need to check exists and steps the same way Frame does. That keeps startup bounded and deterministic. A test should confirm that a run with no args terminates and prints the summary line. It should also confirm that the generated grid has two rows and that the brick count matches.